The world map opened from the city or after a battle only loads its scene; the player cannot pick a chapter, see its levels or start a battle from it. It should open on the stage of the chapter being played, lock chapters and levels until the level before them is cleared, open hard mode only for cleared levels, and show a level's details with a battle button. Separately, the "highest level cleared" value counts daily-level records as cleared main levels, which would unlock map content the player never earned.

GameData keeps the player's level records in Player.levels, one PLevel per groupId. GetMaxClearLevelID currently takes the largest groupId across all of them. The daily groups live in the same list but carry an endTime, since they end with their day. Their ids probably sit above the main levels, so they would inflate that maximum. Everything the map needs from the save data should therefore skip any record whose endTime is not 0. I'll add that filter to GetMaxClearLevelID and use the same condition wherever I look up a main level's record.

The map screen needs three questions answered from GameData. First, has a main level been cleared, and which of its three missions are done? I'll return a bool array whose first slot means cleared and whose other slots come from the bounus bits 1, 2 and 4. A missing record gives all false. Second, is a level open at a difficulty? At normal (1), it is open when its pre_id is 0 or that earlier level is cleared. At hard (anything above 1), it is open once the level itself is cleared. Third, which chapter is current? That is the first chapter, counting from 0, holding an uncleared level. I'll scan level_1 through level_10 and skip zero slots. If everything is cleared, the answer is the last chapter.

This scan relies on ChapterReader's dictionary yielding chapters in id order, and that needs a check. The map controller divides the chapter index by 4 to get the stage, so an off-by-one there lands on the wrong stage. I'll also expose the player's exp, and the exp needed for the current level via the player_exp formula, for the screens that show it.

Tests should cover several things. A daily record must not raise the max cleared id. A fresh player gets chapter 0. Clearing a level opens the next one at normal and itself at hard. The daily-level test's group ids must stay consistent with how the daily records are now told apart.